The round test that fills four holes one after another cheats. It teleports the Armoire onto each hole's position, so it never checks that a player can actually fill holes by pushing furniture. The test should play each hole the way a player would: pick up the right piece, face the hole and push the piece along its line until it reaches the hole. That way the timer, the hole count and the scene transitions are checked through real input and movement.

Right now the round test grabs the Armoire's transform once. Each time a hole appears, it sets the Armoire's position to the hole's position and then runs the engine to watch `controller.holeLeft` drop and the round move on. That skips the whole player path: Fire1 to grab, the forward key to push, and the piece's constrained sliding along its axis. It also only works while a single piece can reach every hole, which stops being true once the test scene has more furniture and break points spread across rooms.

I will replace the teleport with a helper that takes the hole position. Among all `Meuble_amovible` objects it keeps the ones whose sliding line passes through the hole. For `IsOnTheXaxis` pieces that means z is within 0.1 of the hole's z, otherwise x is within 0.1 of the hole's x. It then picks the closest of those. The helper places the Player 1.5 m behind the piece on that line, faces it toward the hole, and waits a frame. It then holds Mouse0 and W until `piece.isCollide` or 3 seconds pass, and releases both keys. Choosing by line rather than by name keeps the test independent of which piece the random seed pairs with which hole. The scene layout must guarantee that every break point lies on some piece's line, so the scene builder is being adjusted alongside.

One edge case: if no piece lines up, `First()` throws, which is a fair loud failure. The existing assertions on `m_TimerHole` and `holeLeft` timing stay the same. They now confirm that pushing reaches the hole within the same timing windows as before.